Importing goods rejects the kind written as a word. A cell reading "Komplet", "usługa", "opakowanie", "opłata" or "towar" stores 0, as unreadable text does, so the spreadsheet must carry the numeric code. The names, in any case, should map to the codes of the nexo templates, and numbers should keep working.

Right now field 2 fills tw_Rodzaj with int.TryParse, so only whole numbers get through. Any word, a blank cell, or something like "12,5" ends up as 0. The contractor type already takes words as well as numbers, and the existing test covers that for knt_Typ, so the kind of goods should work the same way. The codes I'm using are towar 1, usługa 2, opakowanie 4, komplet 8 and opłata 16. I'll add a small private parser next to the other parse helpers instead of putting a switch inline in the case statement. It trims the value, lowercases it with ToLowerInvariant, matches the Polish names, and otherwise falls back to int.TryParse so numeric input behaves as it does today. Unknown text and empty cells still give 0. The comment above the switch needs a note about this too.

I'll widen the existing test to cover mixed case ("Komplet"), the diacritic names "usługa" and "opłata", a plain number "8", an unknown word "inny", and a blank cell. The expected results are 8, 2, 4, 16, 1, 8, 0 and 0.